This grid file still imports things it does not use: the WPF `System.Windows.Media` namespace, a `SnBitmaps` alias, and `Field`/`Op` aliases into `SearchVesselGridCondition`. That leftover clutter can make type names ambiguous in a WinForms/DevExpress file. It should build cleanly without these stale imports.

The file opens with DevExpress grid, editor and layout imports. Mixed in with them are four that look like leftovers: `SnBitmaps` aliasing `Solletra.Win.Controls.Bitmaps.Bitmaps`, `System.Windows.Media`, and the `Field` and `Op` aliases for the nested types of `SearchVesselGridCondition`. I think these are unused. `System.Windows.Media` is the one I most want gone, because it is a WPF namespace. Its `Color`, `Brush` and similar types can collide with `System.Drawing` names in WinForms code, and it ties the file to WPF assemblies for nothing.

Before deleting them, I still need to search the file for any use of `SnBitmaps.`, `Field.` or `Op.`. I also need to check for unqualified names that could have been binding to a `System.Windows.Media` type. After the imports go, such a name would either stop compiling or resolve to a different type. Only imports are touched, so behaviour should not change. The test to pin down is that the project still builds with no new ambiguity errors and that this grid behaves as it does now.